The CoreFoundation wrapper code is hard to read and review because it calls small helpers with short, meaningless names. These include the calls that get a native handle from a CFString, take the length of a managed array, build a handle array, compare two pointers, and record plist bytes. Anyone reading CFArray, CFDictionary, ToPlist or the run-loop and UUID wrappers has to look up each helper to follow the logic. I want these call sites to read clearly, with names that say what each step does. Runtime behaviour must not change at all.

Today every place that passes a managed string to a CoreFoundation function builds a CFString and hands it over through GTC.I. That happens in Add, both Get and Set pairs, the CFDictionary constructor, CFUUIDCreateFromString and the three run-loop wrappers. The CFArray constructor gets its element count through KTC.I and then casts the result to int. The CFDictionary constructor calls OTC.I(keys) three times for the key count, each time with an int cast, and allocates its handle array with PTC.I. ToPlist and the library-loading code compare pointers against zero through ITC.I and QTC.I, and ToPlist passes the copied XML bytes to WSC.Z before parsing them. From how these are used, ITC.I is probably an inequality test and QTC.I an equality test. WSC.Z probably writes the plist bytes to a log or trace. I should confirm each of these against its definition before I rename anything.

Nothing here is broken. The problem is that a reviewer cannot tell what any of these lines does without jumping elsewhere, and the names give no hint. I will replace each helper with one whose name states its job: CFStringHandle.Of, IntPtrArrayLength.Of, StringArrayLength.Of, IntPtrArrayFactory.Create, IntPtrInequality.AreDifferent, IntPtrEquality.AreEqual and PlistDataLog.Write. I could inline the trivial ones, for example comparing against System.IntPtr.Zero directly or reading Length. But the existing code routes everything through helpers, and inlining could quietly change behaviour, for instance on a null array. Keeping a call with a clear name holds the semantics exactly and still fixes readability.

The (int) casts around the old length calls go away. That works only if the new length helpers return int themselves and produce the same value the cast did. I need to check what KTC.I and OTC.I return, and make sure the new versions do not truncate or throw differently. The same applies to null input. If keys or values were null, the old calls either threw or returned something. The CFArray constructor catches exceptions and sets typeRef to zero, while the CFDictionary constructor has no catch, so whatever the old helpers did with null has to carry over unchanged.

I will leave the control flow in the library-loading block exactly as it is. It returns early when the handle equals zero and then tests that it differs from zero, and I am only renaming the two checks. The comments about zero callback pointers and dlsym indirection stay accurate. The same goes for the Get and Set methods, which construct a CFString inline and do not dispose it. That is outside what this work is meant to touch.

Beyond this file, the new helper types need definitions that behave like the old ones. Any other callers of GTC.I, KTC.I, OTC.I, PTC.I, ITC.I, QTC.I and WSC.Z elsewhere in the project need the same renaming. After that, the old helpers can probably be removed once nothing references them. I'll search for remaining uses before deleting anything.

Tests should pin down that behaviour is identical. A CFArray built from a handle array should report the same count as before. A CFDictionary built from parallel keys and values should look up each key to the right value. Get on a missing key should still yield a zero-handle CFType. ToPlist should still produce the same parsed result from a known dictionary. Simple unit checks on the length, equality and inequality helpers, including zero pointers and empty arrays, would catch any mismatch with the old semantics.